The level-unlock hand-off in UnlockNextLevel is hard to read. A field is named `flag`, but it actually counts how many of two arrival events have happened: the car arriving, and the player reaching the boarding spot. A local named `leap` receives the next level index. Neither name says what it holds. That makes the two mirrored callbacks, and the no-car branch, easy to misread or break when edited. Please rename these so the intent is obvious. Behaviour must not change: the player still boards only after both events, and the game still enters the next level afterwards.

When a car exists, the method hides the joystick and resets `flag` to 0. It then starts two asynchronous paths. The first is the callback passed to `car.Call`. The second is the callback passed to `player.AutoMove` to `car.boardingLocation`, which also calls `car.ArrivedBoardingLocation()`. Each path increments `flag` and checks for `flag == 2`. Whichever finishes second hides the player and the congratulation window, then calls `car.GetOn`. That callback asks `PlayerData.NextLevel(out leap)` and, if it returns true, calls `EnterLevel(leap)`. When there is no car, the same `NextLevel`/`EnterLevel` pair runs directly and the window is hidden.

The problem is naming, not logic. `flag` reads like a boolean, but it is a counter with a threshold of 2. `leap` suggests a jump distance rather than a level. I'll rename the field to `m_ArrivedCount`, which follows the `m_` prefix already used by `m_Tips`, `m_UITips` and `m_CostLogic`. Every `leap` becomes `nextLevel`.

The duplicated block in both callbacks invites extracting a helper. The ask is readability with no behaviour change, though, so I'll keep this to a pure rename and leave that refactor for later. Since `flag` is a private field, other files probably don't reference it. I'll still search the project for it before renaming. The three `leap` locals are block-scoped, so renaming them can't collide with anything. I need to rename every occurrence, including the reset to 0 and both increments and comparisons. A missed one would either fail to compile or, worse, bind to something else.

For testing, a rename isn't really unit-testable. A play-through should confirm two things. First, with a car, boarding happens only after both the car's call and the player's arrival, in either order. Second, without a car, the next level loads immediately. In both cases the congratulation window should close as before.